When a tree is in Expanded mode, restoring remembered node states collapses the flagged nodes instead of expanding them. In Expanded mode those stored entries should be reapplied as expansions, while every other mode keeps reapplying them as collapses, so the tree reopens as the user left it.

UpdateCollapsedNodes handles children before their parent. For any node whose NodeId has an entry in NodeCollapsedState stored as true, it calls SetNodeCollapseStateRecursive with the stored value and a refresh flag. Because only true entries get there, the value passed is always true, so the method always collapses, whatever NodeState is. In Expanded mode the stored flags probably mark nodes the user expanded against the default, so replaying them as collapses turns the tree inside out.

The smallest fix is to keep the filter on true entries and derive the direction from the mode: pass NodeState != NodeStateEnum.Expanded. That collapses in every non-Expanded mode, as before, and expands in Expanded mode. Entries stored as false are still skipped, and the refresh argument stays true. I also want to update the doc comment to describe this. Tests should pin down both modes: a flagged node expands in Expanded mode and collapses otherwise, and unflagged or false nodes are left alone.